The Control iD device controller uses the meaningless name `response1` for the raw reply string in nearly every request method. It sits right next to a deserialized variable called `response`, so the two are easy to mix up when reading or editing. The timestamp code in the access-log loader uses single letters `l` and `s`, and the screenshot method holds its bytes in yet another `response1`. I want these locals renamed so they say what they hold: raw text, raw bytes, the stored last-event date, the Unix epoch. Behaviour must stay exactly the same, since this code talks to real terminals.

Almost every method in this controller follows the same pattern. It declares `string response1 = null`, builds a JSON string by hand, and assigns `response1 = WebJson.Send(urlDevice + "...", jsonObject, session: session)`. If `response1` is not null, it deserializes into a local named `response` and returns that. The numeral in `response1` suggests a second response that never exists. A reader has to work out that one variable is the raw text and the other is the typed object. The same name shows up in CreateUserImage, the single-image upload, DestroyFacialImage, GetFacialImageList, GetUserListImages, object creation, ModifyObject, DestroyObject, DestroyCardByNumber, LoadEvents, LoadObjects, the password-hash call, RemoteCapture, CancelRemoteCapture and DestroyAllObjects.

I'll rename the string locals to `strResponse` across the board. The prefix marks it as the raw string. Keeping `response` for the typed result then stays unambiguous. I considered renaming the typed variable instead, to something like `parsed`. That would touch fewer lines per method, but `response` already reads naturally at the return statement. I also considered pulling the repeated send-then-deserialize pattern into a generic helper. I'm holding off on that. Several methods interleave `TratarRespostaGravarEditarApagar` at different points: DestroyFacialImage, ModifyObject and the create method record success right after Send returns, before parsing. DestroyObject and DestroyCardByNumber record only after inspecting the parsed reply. A shared helper would risk moving those calls, and this work should change names only.

SaveScreenshot differs because its local is a `byte[]` from `WebJson.SendGetBytes`. Calling it `strResponse` would be wrong, so it becomes `responseBytes`. In the same method, `new Bitmap(img)` goes into a `bmp` variable that is returned immediately. I'll return it directly. That is still inside both `using` blocks, so the Bitmap is built before the stream and source image are disposed, just as now. In the access-log method, `l` and `s` become `dataUltimoEvento` and `unixStart`. The subtraction and the cast to long seconds stay identical. The existing comment says DateTimeKind is ignored in that subtraction, and the rename does not affect that. The local `dataUltimoEvento` lives in a different method from the `LoadEvents` parameter with the same name, so there is no clash.

Edge cases are about not changing behaviour by accident. The password-hash method passes its reply to DeserializeObject without a null check, and its comment says a null reply is left to the catch. That stays as is, only renamed. DestroyFacialImage still concatenates a possibly null `id` into the JSON, and DestroyObject still uses `GetValueOrDefault()`. I must not change any string literal, endpoint name or control flow. I also need to make sure every reference in each method is renamed, with none missed in a catch block. The compiler will catch leftovers, since each variable is a method-scoped local.

No other files should need edits. All the renamed identifiers are locals and the method signatures stay unchanged. I still want to check that no catch block or logging further down any method interpolates the old name. The build would fail if one did, so compiling the project is the first check.

Tests for this are mostly regression guards. Against a stubbed or real endpoint, a request method like DestroyObject should still return the deserialized Response. It should still record success or failure according to the changed-row count. SaveScreenshot should still return a usable Bitmap after its streams are disposed. The access-log loader should still send the same integer timestamp for a given stored date. LoadEvents and LoadObjects should return null when Send returns null.